The measurement-data accessors on GMeasData have meaningless names such as angk, angi, angj, angs and angq. Call sites in the validation rules, station adjustment, command parsing and data-store reading are hard to read and easy to misuse, because nothing says whether a call checks for a distance, reads it or writes it. The accessors should get descriptive names across the codebase. Behaviour must stay exactly as it is.

In the station distance check, the code filters observations with angk(), then takes angi() from the computed distance to get the signed difference. The measured-distance limit item stores angi() as its first value. The distance-difference warning caps the limit at half of |angi()|, up to 30. Going by the other call sites, angk is the "has distance" test and angi reads the distance. The rest of the set follows the same pattern: angj sets the distance, ange/angc are the Hz angle test and getter, angd sets it, angh/angf/angg are the zenith trio, and angs/angq are tested and read before SetInstrumentHeight. The names hide the meaning, and that is the whole problem.

I'm renaming them to HasDistance, GetDistance, SetDistance, HasHzAngle, GetHzAngle, SetHzAngle, HasZAngle, GetZAngle and SetZAngle. The angs/angq pair becomes HasTargetHeight/GetTargetHeight, because the measurement value is a target height even where it feeds the instrument height. This is a pure rename, not a wrapper layer. Keeping the old names as aliases would leave two spellings in use. The rename has to cover every caller, including StationAdjustment, GeometryCommandParser, SqliteDataStore and the remaining callers a project-wide search finds. The definitions on GMeasData change with them.

No logic moves. The sign convention stays computed minus measured, the limit still comes from the computed distance, and the 0.5 factor and 30 cap stay. A test should pin the station distance warning value, the measured-distance first value, and the distance-difference limit, including a measured 40 giving a limit of 20 and 100 giving 30. The values should be identical before and after the rename.